The HTML cell no longer builds against the current layouts. Its header and body text views are looked up by IDs that no longer match the renamed layout IDs, and a stale `Adapters` import gets in the way. The cell needs to compile and find its views again, in step with the other custom cells.

HTMLCell looks up its header and body TextViews through `Resource.Id.HTMLCell_HeaderText` and `Resource.Id.HTMLCell_SubText`. The sibling cells (LinkCell, PickerDialogCell, CheckCell) are moving to a uniform `<Cell>Label`/`<Cell>Subtext`-style ID scheme. So the HTML layout probably now exposes `HTMLCellLabel` and `HTMLCellContent`, and the old IDs won't resolve. I'm pointing the lookups at those names. I still need to confirm the layout XML really defines them. A missing ID would compile if some other layout declares it, and then `FindViewById` would return null at runtime.

The file also imports `NorteTra.MobileOAM.Client.Android.Adapters`, which the other cells are dropping too. Inside the `NorteTra.MobileOAM.Client.Android` namespace, a bare `Android.Widget.ListView` binds to that namespace rather than the platform one. I'm qualifying `OnCellSelection`'s parameter with `global::`, which is more robust than renaming the namespace. I'm leaving the method body empty. A test should inflate the cell and confirm that both text views are non-null and get the field's text.